The tower-and-trap purchase component is hard to read and maintain. Its setup code is cluttered with casts that do nothing, such as (int)10, (bool)false, and Component casts on things that are already components. A null check goes through a Boo runtime equality helper, and local names like musu, atsp and AttackerSpawnerWaves are unclear or styled like types. The code should read like ordinary C#, with plain literals, plain null comparisons and descriptive local names. Behaviour must stay exactly the same: limits, counters, label lookup, gun pool choice, wave-count syncing and hiding the snare UI.

Today the constructor sets maxTurretsOnLevel and maxSnareOnLevel to 10 and BlinkDelay to 0.18f. Awake zeroes turretsCount and snareCount, registers the instance on BuyTurretInterface, and finds the mouse and snare counter SpriteText labels by path under the object tagged GuiCamera. It then asks levelInfo for the current Level. If there is one, Awake takes the level's LevelGunPool, or stores its own serialized pool on the level. It also looks for the spawner under "AttackerSpawnerWaves", falling back to "AttackerSpawner", and copies the spawner's wave count onto the level when the two differ. All of this works. The problem is only how the code reads: most literals carry a cast, each transform is cast to UnityEngine.Component before GetComponent or gameObject, and the level check goes through Boo.Lang.Runtime.RuntimeServices.EqualityOperator on two objects.

The casts are plain noise. Transform already derives from Component, literals already have the right type, and assigning this to BuyTurretInterface.Instance needs no upcast. I can drop them without changing any overload choice. The one that needs care is the equality helper. A plain level != null is the natural replacement. If Level is a UnityEngine.Object, though, C# picks Unity's overloaded operator, which also treats destroyed objects as null. That could differ from whatever the Boo helper does on two boxed objects. I need to check what Level derives from before relying on this. If it is a plain class, the two checks are the same.

The renames are local only: musu becomes level, AttackerSpawnerWaves becomes spawnerObject, atsp becomes spawner. None of them leaves Awake, so nothing outside needs to change. I am leaving the structure alone: the order of lookups, the pool choice, the spawner fallback and the wave-count comparison stay as they are. That keeps the cleanup easy to review line by line. I am also leaving the (int) cast on the subtraction passed to OnItemCountChange, since it is harmless, and the shape of those calls stays the same.

Some edge cases stay exactly as they are. FindWithTag("GuiCamera") or a missing Find path still throws, as the existing comment says, because removing the casts does not add any null handling. GetComponent(typeof(SpriteText)) as SpriteText still gives null quietly if the component is missing. The branch that hides the SnareIcon object and the snare counter label still calls SetActiveRecursively(false) on both, now through transform.Find(...).gameObject and snareCounterLabel.gameObject directly.

The same cleanup is worth doing in the other scripts that share the pattern, so the codebase reads the same throughout. These include the audio and SendMessage calls, layer-mask shifts like 1 << NameToLayer("Attackers"), and literal casts in cursor and shake setup. Each one has to be checked the same way: drop a cast only when the expression's static type already matches. A Boo equality call on a value rather than an object should stay unless its meaning is clearly the same.

A test should pin down Awake's behaviour. After Awake, both counters are zero and BuyTurretInterface.Instance is the component. A level that already has a LevelGunPool overrides the component's guns, and a level without one receives them. The level's WavesCount ends up equal to the spawner's getWaveCount() whether the spawner object is called "AttackerSpawnerWaves" or "AttackerSpawner". The snare icon and label end up inactive in the branch that hides them. updateTurretCounter and updateSnareCounter should still pass true or false with the remaining count to OnItemCountChange.